Broadcasts pushed by the server never reach the player. The client handles the server's message-box notification but ignores the broadcast message, so announcements never show up in the scrolling banner. Server broadcasts should join the banner's queue like the others, with the speaker's name highlighted the way the preview shows it and the text, type and repeat count kept as sent.

NotifyManager registers only LSSPROTO_MESSAGEBOX_FUNC in OnInit and unregisters only that in OnDestroy. Nothing listens for LSSPROTO_BROADCAST_FUNC, so a broadcast packet from the server is dropped. The banner already keeps its own queue through BroadcastAdd, cleared in OnDestroy through BroadcastMsgs, so the missing piece is only a network handler that feeds it. I'll register a handler next to the message-box one and unregister it in OnDestroy the same way, so a destroyed manager leaves no stale callback behind.

The handler reads Proto_SC_Broadcast with NetManager.ReadMsg and passes Talker, Msg, Type and Count to BroadcastAdd, with 0 as the last argument. What that argument means in BroadcastAdd still needs a look. Going through the existing queue, instead of drawing straight onto a panel the way the message box calls panel.Open, keeps ordering and repeats consistent with local broadcasts. The speaker is wrapped in the #02d3d2 color tag to match the preview. An empty Talker must become an empty string, not an empty color tag, so system announcements have no stray markup. A test should feed a broadcast with and without a talker and check the queued entry's prefix, text, type and count.